Subbi (beam) inventory entries go wrong. When the second field is enabled, the row's following column ends up holding the wrong value. Beam codes are sent without their fixed six-digit zero-padded form. Beam input is also validated under different rules from scatole. Subbi inventory should record and transmit correctly.

When a row is built, each optional field writes into NewRow.Item(ncol), and I expect the index to move forward after each write. The bCampo2 branch writes txtCampo2.Text and clears the box but never increments ncol. So whatever comes next, probably the pezze-specific column, lands in the same cell and overwrites campo2. I'm adding ncol = ncol + 1 there so it matches the other branches. I should check that the later uses of ncol expect this offset.

For subbi the beam code goes out in the partita field as the raw Subbio string. Beam codes need to be fixed-width, so I pad it on the left with "0" to six characters. Codes longer than six are left as they are. Validation for idSubbi calls check_value_box with False as its second argument, while scatole passes True. I'm switching subbi to True as well. I still need to look inside check_value_box to confirm what that flag enforces. A test should cover a subbio such as "123" being sent as "000123", campo2 staying in its own column, and the subbi input check behaving like scatole's.